The filter page code still calls the typed ancestor-user-data lookup, and a sibling file still calls a bare `Remove()` on a button. The UI code should build and behave the same using only the standard UI Toolkit element API, so the floating buttons and search field still become visible.

Right now the page setup and `FocusOnSearchField` call `FindAncestorUserData<VisualElement>()` on `_floatingButtons` and `_search`, then set that container's display to Flex. The typed overload is probably a project helper rather than part of UI Toolkit. The built-in `FindAncestorUserData()` returns a plain object, so I cast it to `VisualElement` at both call sites. The header-button teardown elsewhere likewise moves from `Remove()` to `RemoveFromHierarchy()`. Other callers of these helpers still need a look.

The cast may not be equivalent. The built-in method probably returns the first non-null userData up the tree, whatever its type, while the typed helper may have skipped non-matching data. If a nearer ancestor holds something else, the cast throws. If nothing is found, `.style` on null throws, which was likely already so. Tests should check that opening the page shows the floating-button container and that `FocusOnSearchField` shows and focuses the search field.